Two problems show up when building and saving the spatial index. First, when a node splits into four quadrants and two of them are empty, the empty quadrant's area can be merged into another empty quadrant. That area is then dropped, so the child boxes no longer cover the parent's area. Second, the method that writes feature data does not finish its job. Every index entry should record where its feature's data was written. A feature that appears in several nodes should be written only once. The output file should be complete when the method returns.

Right now, an empty quadrant is merged into whichever of its two neighbours has the smaller mapCount. For edge1 those neighbours are edge2 and edge3. For edge2 and edge3 they are edge1 and edge4. For edge4 they are edge2 and edge3. The comparison ignores whether that neighbour is empty too. If edge1 and edge2 are both empty, edge2.mapCount is 0, which is below edge3's count, so edge1's box goes into edge2. Empty quadrants are not kept, so that area is lost. It is also lost when both neighbours are empty: the else branch then picks the other empty neighbour. The comment promises the child boxes still cover the parent's area, and in these cases they do not.

I'll keep the existing preference: the neighbour with fewer entries wins, and the second neighbour wins a tie. But a neighbour is only eligible if it is non-empty. For edge1, edge2 takes the box only when it is non-empty and either has fewer entries than edge3 or edge3 is empty. Otherwise edge3 takes it if edge3 is non-empty. If both are empty, the box goes to the opposite quadrant, edge4. The same pattern applies to the other three quadrants, with edge3, edge2 and edge1 as their opposites. With two equal non-zero counts, the strict less-than still sends the box to the second neighbour, so the tie rule holds. If only one neighbour is non-empty, it takes the box. This assumes a parent being split has at least one entry, so at least one quadrant is non-empty. The four blocks run in order and each merge goes into a non-empty box. So when two empty quadrants are handled one after the other, neither lands in the other.

The write path has three gaps. After writing an object's buffer to pthWriter, ChangePos_in_FeaturePosition loads each tree edge's map but never changes anything, so dataPos is never updated in the index. I'll loop over each edge's map and set dataPos on every IndexedShape whose entityID matches. A feature stored in several nodes then points to one location everywhere. Next, I'll set buffer[obj.entityID] to 1 after writing. That probably acts as the "already written" flag checked earlier in the loop, which should stop entities that span several nodes from being written twice. That check still needs a look to confirm it reads the flag this way. Finally, pthWriter is never closed, so the tail of the file may stay unflushed. I'll close it once the loops finish.

Updating the positions means scanning every loaded map for each object, which is quadratic in the worst case. A lookup by entity ID would be faster, but the scan is simpler and matches how maps are loaded now. I'll leave optimization for later.

Tests should check four things. For a node where two adjacent quadrants are empty, and for one where both neighbours of a quadrant are empty, the union of the kept child boxes should equal the parent box. When two neighbours have equal non-zero counts, the second neighbour should take the merged box. After the data is written, an entity in more than one leaf should appear once in the output, every index entry for it should hold the same dataPos, and the file should be fully readable once the method returns.